When the CPU's Monte Carlo lookahead tries a play that empties the seat's hand, the rollout is scored only as the number of cards the other seats still hold. Every other simulated win is scored with the game-over calculation, which also applies the card and winner multipliers. Going out at once should be weighed on the same scale as every other simulated win. Otherwise the AI compares its candidate plays unfairly, especially near the end of a hand.

In the rollout loop, once any simulated deck is empty, the rollout stops. If the candidate under test (z < resultCounts) left ownDeckList_New empty, it adds one to result[z].y. It adds to result[z].w the plain sum of the four sim_Cpu_N_Deck_List counts. Elsewhere in the simulation, wins are probably valued through GameManager.gameOver_Manager.GameOverCalculation, using the per-seat sim multipliers and sim_Winner_Multiplier. So an immediate go-out uses a different scale from other wins. The winner multiplier for that finishing play is probably never set either.

My fix is to score this branch the same way as the others. First I run SimResultCheck on the play that goes out, which is this seat's whole live hand. I pick that hand by ownOrder: cpu_1, cpu_2 or cpu_3_Deck_List, with own_Deck_List as the fallback. I pass it as both arguments, together with tempCurrentOrder and hands_Temp, so the multipliers reflect that final play, probably including the winner multiplier. Then I add the four GameOverCalculation results, cast to float. The seat's own empty deck adds nothing. Building the played list from the candidate would be more roundabout, since a play that empties the hand is by definition the whole live hand.

Edge cases: the win and its score still count only for real candidates (z < resultCounts), and isLose and break still end the rollout. Tests should pin two things. A CPU holding one card that beats the table plays it and becomes currentWinner. A seat holding only a pair, offered a single card and then the pair, still evaluates both candidates, leaving randomHands at 1.